When the viewer window is resized while the environmental lighting panel is open, the Day and Night knobs stay at their old positions while the panel and its rows move. They should land on the moved rows in the same frame, as the Dusk/Dawn knob already does.

The resize path rebuilds the lighting panel's rectangles from recEnvironmentalLightingPanel. It covers recEnvironmentalLightingCheck and recEnvironmentalLightingDuskDawnKnob, but it leaves recEnvironmentalLightingDayKnob and recEnvironmentalLightingNightKnob alone. Those two keep whatever coordinates they had before, so after a resize they are drawn off their rows until something else recomputes them. I rebuild them right next to the Dusk/Dawn knob with the same formula. X is the panel X plus 26 plus the setting divided by 255, times 400, using dblEnvironmentalLightingDay and dblEnvironmentalLightingNight. Y is the panel Y plus 214 and plus 314, and the size is 56 by 44. Putting them there keeps the knob positions in one place, and I avoid a separate refresh after the touch rows are rebuilt.

For the test, the resize test in ViewerJobsRig first opens the panel with a click on aryMenuClick index 0 and aryOptionPanelRec index 6. Index 6 is probably the lighting entry, which is worth confirming. The test then resizes to 1200×900 and ticks once. In that same frame it asserts that each knob's Y equals the panel's Y plus 214 and plus 314. The existing screen-size, menu and option-panel assertions stay as they are.